When VisualizzaDoc (and the related legacy tools) is launched and its parent process cannot be resolved, it can fail on a null reference instead of falling back to compatibility mode. The debug log also runs the parent process ID and the Abal flag together on one line. The tool should degrade gracefully, and its debug output should stay readable.

The check on the caller's parent reads parentProcessInfo.ProcessIsAvailable directly. When the parent lookup yields nothing, which probably happens when the tool is started outside Aves/Abal (for example by a test harness, or with a parent that has already exited), parentProcessInfo is null. The property access then throws before ExecOperationInCompatibilityMode can run. I will also treat a null parentProcessInfo as "not available", so both cases take the existing compatibility path and return. That is better than forcing the lookup to always return an object, because where that lookup lives and what it does still needs a look, and a guard at the point of use is local. In the debug block, the ParentProcessID entry lacks the AppendLine that the entries before it have, so RequestComesFromAbal is glued onto it. Adding the line break fixes the log.

The engine launchers elsewhere now quote arguments that contain spaces, and a new end-to-end test runs Stampa with paths that contain spaces. A test should pin down that a run without a recognizable parent ends normally through compatibility mode rather than crashing, and that each debug field sits on its own line.